The discovery interface can scan IP ranges or walk an LDAP tree, but it cannot be pointed at a specific list of IPv4 addresses or host names. It also cannot quickly find one printer at a single address. Callers need both, so they can locate known printers directly without running a broad range or directory search.

Today the interface only offers StartDiscovery overloads that take an IPRangeCollection or an LDAP tree with router hops, plus the cancel methods. A caller who already knows which printers it wants has to build ranges, which is clumsy for host names and for a single device. I'll add a StartDiscovery overload taking a List<string> of addresses, and a QuickFind taking one address string. Both use the same discoveryId, credentials and callback pattern as the existing methods. I'm adding a new overload instead of another range variant because host names don't fit into ranges.

The implementing class has to gain matching methods. There the bodies probably build agents and share a small Enqueue helper with the existing queueing logic, so a request starts only when it is the sole one queued. CancelDiscovery should still work for these ids. Tests should cover a mixed list of addresses and host names, a single QuickFind, and queuing when another discovery is already running.